The user info screen's inventory key section lists the wrong keys with the wrong quantities. It builds its entries from the user's own black market item list and shows each item's stock count. Instead, it should list every universal inventory key defined for the given technology, skipping chest items and keys with rareness 0, and show how many of each key the user actually owns. Today the section misses keys the user lacks and shows misleading counts.

Right now SetKeys filters user.BlackMarket.Items.List. It drops chest items and keys with rareness 0, keeps those whose RequiredTechnology matches techId, and yields one Params per item with Quantity set to the int cast of key.ItemCount. The trouble is that this list is the user's black market offer list. ItemCount is probably the size of the offer bundle, not what the user holds. So the set of keys depends on what the market happens to contain, and the quantity isn't the player's stock. What I want is the full static catalogue of keys for the technology, with the owned count beside each.

I'll pull the catalogue from StaticData.Current.BlackMarketData.BlackMarketItemsByTypeId, indexed by (int)BlackMarketItemTypeId.InventoryKeyItems, which needs the Static namespace import. The same Where filter applies to that set. Quantity comes from user.BlackMarket.GetItemsCount(key), which already returns the user's count, so no cast is needed. Rarity and Type stay as they are. I still need to check two things. First, that the InventoryKeyItems bucket always exists in the dictionary, since the indexer would throw for a missing key. Second, that every item in it has non-null InventoryKeyData. A test should check that keys the user owns none of still appear with quantity 0, and that owned keys report the count from GetItemsCount.